Three small faults in the scanning view model. Zooming in jumps by a larger step on even zoom factors than on odd ones. Views bound to the "moving down" state do not refresh when it changes. Switching the camera face before a live image with a centre exists can fail. All three should behave correctly.

The zoom-in path branches on ZoomFactor % 2. The even branch adds 6 and the odd branch adds 3. So the step size depends on parity, which doesn't fit the comment about switching modes and adding up to one unit. I'll make the even branch add 3 like the odd one. That leaves two identical branches. I'm keeping the branch structure for now rather than collapsing it, so the edit stays minimal. A test should check that zooming from an even and from an odd factor both increase by the same amount.

The _movingDown setter only raises "BackgroundDown". Anything bound to MovingDown itself never hears about the change, so I'll also raise "MovingDown" before it. ChangFace_nomality goes straight into CameraSetting.SetFace. It probably relies on LiveImage.Center further down, so when LiveImage or its Center is null I'll return early instead of failing. Callers probably expect nothing to happen then, but that still needs a look. A test should call it with LiveImage unset and expect CameraSetting to be unchanged.